The persons query for a farm always returns OVER_FARM as 0, a constant number. That makes the column look like a real "false" value and may type it wrongly. The query should leave it empty with an integer type, so code that fills or checks it later works correctly.

The tbaPERSONS adapter selects a literal 0 as OVER_FARM next to the real PERSONS columns and the IS_DARK join. The select does not compute that value, so every row comes back with a concrete 0. That can't be told apart from a person who really is not "over farm", which is probably decided later or elsewhere. The type Firebird reports for a bare literal may also not match an integer column in the dataset's OVER_FARM definition. I still need to check that definition.

I'd rather not compute the flag in this query, and I don't want a different magic number either. Returning CAST(NULL AS INTEGER) gives a typed, explicitly unknown value and keeps the select as cheap as it is now. Any code that reads OVER_FARM as a non-null int now needs a look so it handles DBNull. A test should check that the column loads as an integer type and is null for every row of a farm.